The message dialog chooses its text by bare numbers. Codes 5 and 6 show the "Pre-registro finalizado" and "Registro finalizado" messages, and nothing ties those numbers to the registration outcomes they stand for. If the shared core changes those codes, the dialog will quietly show the wrong message. It should follow the core's definitions.

Right now a switch on an integer code sets the title, message text and success icon. Case 5 gives the pre-registration message, which says payment details went by email. Case 6 gives the completed-registration message, which says a transaction confirmation was emailed. These two codes describe registration results that `Zallabex.Core.CController` already defines as ACCESS_NOT_CREATED and ACCESS_CREATED. Hardcoding 5 and 6 copies those values and will drift if the core ever renumbers them.

I'll make the case labels use those constants, cast to int. The cast works in a case label only if they are compile-time constants, which I still need to confirm. I'll also check that ACCESS_NOT_CREATED maps to pre-registration and ACCESS_CREATED to full registration, and that neither value collides with another case label. The other numeric cases could get the same treatment later, but I'm only touching these two. A test should check that each constant still brings up the intended title and text.